The slip layout's header formulas are picked by searching the whole resolved report path for "_TE" and "_EN". If the report sits in a folder such as C:\truck_test, the folder name decides, and a Thai-only slip gets the bilingual headers. Only the report's own file name should decide this, for both the weigh-in and the weigh-out slip.

ApplyConfiguredSlip…Formulas and ApplyConfiguredSlipOutFormulas each call cs_slipPrintSettings.ResolveSlipReportPath and use the result as reportId. They search it case-insensitively for "_EN", and the in-slip method also searches for "_TE". The bilingual check runs first. The string is a full path, so a directory like C:\truck_test contains "_te" and matches the bilingual branch whatever the report file is called. A folder with "_en" in its name has the same effect on the English check. The fix is to take System.IO.Path.GetFileName of the resolved path before testing it. That keeps the existing substring rules and the ordering (a file name with both "_TE" and "_EN" is still bilingual) while ignoring directories.

I considered passing the path in from ExecuteSlip instead of resolving it again. That is a larger change, and the comment already notes the re-resolution dependency, so I leave it alone. I update the comment to say "file name". If the resolved value is already a bare name, GetFileName returns it unchanged. A test should put a plain Thai report under a folder whose name contains "_test" and check that @f_head and the other formulas come out with the Thai-only values, not the bilingual ones. It should do the same for the out slip with a folder containing "_en".